When the customer side receives a password-setup request, the flag that suppresses repeat prompts is cleared only if the acknowledgement call and the dialog complete normally. If the call throws, the flag stays set, and the customer is never asked again in that session. The flag should always reset.

Today, when status reports passwordSetupRequested and no prompt is open, the code sets PasswordPrompt to true. It then awaits Call with the status action and passwordSetupAck set to true. If Life.Current(generation) still holds, it shows the Yes/No box and may open the password settings. The last step sets PasswordPrompt back to false. That reset is just an ordinary statement after the await. If Call throws, or anything else before it throws, the reset never runs. PasswordPrompt stays true and blocks every later prompt.

I'll wrap everything after the flag is set in try/finally and clear PasswordPrompt in the finally block. I'm not catching the exception here, so whatever handles status errors now still sees it. The stale-generation path also gets reset, as it already did. A test should make the acknowledgement call fail once and then check that a later passwordSetupRequested status shows the prompt again.